The ISBN batch window no longer works with the current lookup classes for Bratavan, Könemann, KNV, Umbreit, VLB and Amazon. Their look-up-by-number entry point now takes an article and hands back a single article, and the message box result members now carry different names. The window should build again. Downloading an ISBN from each of these sources should still produce the same article, with the same supplier assignment. The text/CSV import choice and the confirmation for removing a customer link should keep working as before.

Today `download` in ISBNStapel calls `getArtikelViaISBNEAN(ISBN, ISBN)` on each catalogue class and stores the result in `art`, which is declared as `clsBaseArtikel()`. After the call the Könemann, Bratavan, KNV and Umbreit branches check `If Not art Is Nothing` and then work on `art(0)`. For Könemann and Bratavan it sets `BestellenBei` to the publisher order when `Verlagsbestellung` is true. For KNV and Umbreit it sets `BestellenBei` unconditionally. For VLB it also sets `zugang`. The catalogue classes now offer `getArtikelViaISBN`, which takes a `clsBaseArtikel` and returns a single article. The array-returning call no longer fits, so each of the six branches has to change.

I could retype `art` as a single article and rewrite every `art(0)`. But `art` is probably used further down in this method as an array, for example by the placeholder branch that builds an article from a number `clsEAN` accepts, and by whatever consumes the result after the `Select Case`. Rewriting all of that touches code I don't need to change. Instead I'll add a small shared helper that wraps the one article into a one-element array and passes Nothing through unchanged. Each branch then stays a single line. The existing `If Not art Is Nothing` checks and the `art(0)` accesses keep their meaning, and the code after the switch sees the same shape as before.

The input article is built as `New clsBaseArtikel(ISBN, ISBN)`, mirroring the old call that passed the number twice, once as ISBN and once as EAN. I should confirm that this constructor really takes ISBN and EAN in that order. The important edge case is the not-found result. The wrapper must return Nothing, not an empty array, because an empty array would pass the `Is Nothing` check and then fail on `art(0)`. If the old method could return several hits, only the first was ever used, so receiving one article loses nothing here.

The second part is the message box results. The shared enum's members are now called `EvrovanYes` and `EvrovanNo`. `cmd_TextDatei_Click` switches on the answer to choose between `importTXT` and `importCSV`. The customer-unlink code compares the answer against Yes before clearing `txt_KundenID` and `txt_Kunde`. Both need the new names, just as the customer search window's top-customers and top-articles queries do. There is one thing I still need to check. `showMessageYesNo` returns a `MsgBoxResult`, documented as Yes (6) or No (7), while these sites compare against `EvrovanMsgBoxResult` members. The comparison only works if those members have the same numeric values. Otherwise the import switch would silently do nothing and the unlink would never happen.

Nothing else in this file should need to change. Any other callers of the old lookup method elsewhere in the project probably need the same treatment, and I should search for them.

A test should cover each database branch. A found ISBN should give a one-element array whose `BestellenBei` matches the supplier, with the publisher variant for Könemann and Bratavan when `Verlagsbestellung` is set. VLB should still set `zugang` to `RegisterDB.VLB`. An unknown ISBN should leave `art` as Nothing without an exception. For the dialogs, choosing the first button should start the text import and the second the CSV import. The customer link should be cleared only when the first button of the unlink question is chosen.